The young challenge stops after the rookie challenge's nine missions. Missions 10 ("戦術練習をしよう") and 11 ("フォーメーションを獲得しよう") cannot be played through end to end. Each mission's challenge button should open Training with its guidance message. A tactical training on the 4-4-2D menu should clear mission 10 and give a training drink. Winning that menu's training match should master 4-4-2D and then clear mission 11 with a bronze ticket. The server should keep both status bits and both awards. This matters because players who reach the young challenge otherwise hit a dead end.

The test class already drives whole runs through the game with scripted taps and waits. It checks what appears on screen and what the server state holds afterwards, as the earlier test does with training points and the Top scene. Nothing covers the second challenge yet. There is no way to start a player who has finished the rookie part. I want a small setup helper for that. It sets tutorial2.progress to 1 and sets both status and effect_status to 511, so the nine earlier missions count as cleared and already shown. Combined with LegendTests.Strong, this gives a player who can actually win a training match.

The need is the flow behind missions 10 and 11. This test only pins the behaviour. The other changes supply it: the server records the clear and the award, the formation gets mastered, and the client scene shows the guidance and clear messages. I write the test as one long run, not as separate unit checks on the server, because the bug a player sees lives in the hand-off. That means the challenge button leads into Training with the right guidance, and the clear shows up only after the animation and the result screen. A server-only check would miss whether mission 11's clear waits until after Result_Win.

A single tactical training will not master a formation from an empty meter. So I hook the server's Log callback. When the /create_dummy_user? request goes by, I set Menu(run, 2).supporter_cnt to 100, which stands for trainings the player did earlier. I keep the original logger by chaining to it, so output still goes to the test log. Hooking on that request is probably the latest moment before the run reads the menu. I'll keep an eye on whether the order stays reliable.

A plain Contains on the output is not enough here. The same "== scene Training" line appears twice, and mission 11's clear must come after the formation message and the win. So I add a small InOrder helper. It searches each expected part from where the previous match ended, using ordinal comparison. On failure it names the missing part, which makes a broken step easy to find. The expected sequence goes like this. First comes mission 10's name, then Training with its guidance, then the drink award. Next comes mission 11's name, Training with the formation guidance, and teamLabelFormation showing 4-4-2D. Last come Result_Win, the mastering message and the bronze ticket award.

For edge cases, both status and effect_status must gain bits 9 and 10 and keep the earlier 511. If effect_status lagged behind, the clear animation would replay the next time the screen opens. Each award must be given exactly once. Items 5001 and 2001 should each equal 1, not just be present. The mastered formation, id 2, has to land in player.Formations and not only on screen. The script also closes the challenge screen and goes back to Top between the two missions. That checks that mission 11 opens from Top and not only straight after mission 10.

The run needs a longer limit, so I pass 300 as the last argument to run.Start. The match, with its two kick-offs and skip taps, takes many frames. If the timing turns out tight, I'll lengthen the waits rather than loosen the assertions.